The mail-sending service has small readability problems. When it builds the sender address, it creates a company object and then throws it away straight after. The SMTP SSL flag is compared against a bare literal 1 instead of the project's yes/no convention. Clean both up so the intent is plain and matches the related mail-receiving code. Sending behaviour must stay the same.

When the sender address is built, the code creates a new Virtual.Types.Empresa. It then overwrites that object right away with the result of Empresa.Select, which is used for item.Nome. The first allocation is wasted and suggests a fallback that does not exist. I'll declare item directly from the Select call. If Select can return null, that case is unchanged: item.Nome would still fail, as it did before. In the SMTP client setup, UseSSL is worked out as (AutenticacaoSSL ?? 0) == 1. The 1 means "yes". The mail-receiving code is getting the same treatment, comparing its SSL flag to (int)Types.Enums.SimNao.Sim. I'll compare against (int)Virtual.Types.Enums.SimNao.Sim here too.

This only holds if SimNao.Sim equals 1, which I still need to confirm. Null still counts as off, as the comment says. The .Value on ServidorSMTPPorta is not touched. A test should check that UseSSL is true only when AutenticacaoSSL is Sim, and false when it is null or any other value.